Two methods in the particle manager use local variable names that tell the reader nothing and don't match the rest of the class. One is the method that pulls a free particle from the pool. The other is ParticleReset. Their locals are just "num" and "list", while the class otherwise names things in a trailing-underscore style, such as Num_, Parent_ and the ListNum_ parameter of GetParticle. I want these locals renamed so each name says what the value is, a slot index within a pool or the list of pool ids. This makes the pooling code easier to follow. Runtime behaviour must not change.

The spawn method takes the first free slot index from CreatePossibleList_[Num_]. It holds that index in a local called "num" and uses it on CreateParticleList_[Num_] in several places. It reparents the object under Parent_, sets the position when SetTransform_ is true, assigns setParticleManager_, isId_ and isListNum_, activates the object, and removes entry 0 from the free list. It then returns the index. ParticleReset copies the keys of CreateParticleList_ into a local "list". For each key it rebuilds the free list, deactivating each non-null particle, reparenting it to base.transform and re-adding its index. The logic holds together. The problem is only that "num" sits right next to Num_ and means something else, and "list" says nothing about what it contains.

I'll call the slot index ListNum_. That matches the ListNum_ parameter of GetParticle(int Id_, int ListNum_) and the isListNum_ property it gets written to, so the same concept has one name across the class. I'll call the key list IdList_, because its entries are the ids that get passed around as Num_ and Id_. I'm keeping the trailing-underscore style of the nearby identifiers rather than switching to camelCase locals. Mixing styles inside one class would be worse than either one used consistently.

A rename like this can go wrong through shadowing. ListNum_ becomes a local in the spawn method, so I need that method not to have a parameter or another local with the same name. The visible parameters are Num_, Parent_, Position_ and SetTransform_, and I'll confirm the full signature when I make the change. GetParticle's parameter called ListNum_ lives in a separate scope, so it doesn't clash. The loop counters i and j keep their names. The early return -1 path is untouched. Nothing outside these two methods refers to the locals, so no other file needs to change.

Because this is purely a naming change, the right check is that behaviour is unchanged. A test should spawn several particles for one id and confirm the returned indices come out in free-list order. It should also check that each particle's isListNum_ equals the index it returned. Then it should call ParticleReset and check that every non-null particle is inactive, parented back to the manager, and listed again as free.